The habitat dialog cannot yet be opened against a loaded model for a chosen menu command. Critical-limits time series and habitat analysis should open on the critical-limits tab only; every other habitat command, including suitability analysis, should open on the suitability tab only. Each of the five parameter drop-downs must list only the quantities the model actually has enabled, and must reselect the user's previously saved choice for that row. Without this, users cannot set up or revisit habitat criteria, and saved choices would land on the wrong parameter when a model enables different modules.

The form class has the fields it needs: m_model, the data, polygon and file lists, and, in the other partial, m_selectedTabItem, m_hab, LC and the five cbxCParam combos. What it lacks is a way to be built for a specific model and menu item, and a routine that fills the parameter drop-downs. OnLoad already links the status strip to IODiagnostic, but nothing attaches it to Load yet. SetControls and VisiableControls are already called from elsewhere in the class, and both depend on state I must set up first.

I give the form a parameterless constructor that only initialises components and applies the dialog icon, and a second one that takes the model and a MainMenuItems value. The second one removes one tab page and selects the other. CriticalLimitsTimeSeries and HabitatAnalysis keep tabPageCLS, and everything else keeps tabPageHSC. It also sets Tag to a different numeric string per case; the meaning of those values is unclear to me, so I copy them as given. Order matters here. m_selectedTabItem is read while the combos are bound, to decide whether "Channel Index" is listed, and SetControls reads m_hab. So both are assigned before SetControls(m_model). LC is taken from m_model.Grid.LC afterwards, and only then is OnLoad hooked to Load. I also want a public Model property for the binding code. The other partial already declares a Model property and, it seems, its own m_model and list fields, so I need to check that the two halves do not clash.

For the drop-downs I add BindCParamComboBox(cbx, idx, isSuitablityCriteria). It starts with "Not Used", adds "Channel Index" only for HabitatSuitabilityAnalysis, then adds the always-present physical quantities. After those come salinity, temperature, tracer, cohesive, non-cohesive, chemical fate and TSS, each only if the model enables it. With water quality on it adds every WQ quantity group with a "WQ: " prefix, then the phytoplankton and zooplankton class names. Because the list depends on the modules, a saved index could point at the wrong item in another model. I therefore match the saved Desc with FindString and do not store a position. The saved Desc comes from HabHSC in suitability mode and from HabitatCriteria otherwise. The row defaults to "Not Used" first, so missing settings read as unused. Finally it calls VisiableControls(idx + 1), because that method is 1-based.

Edge cases: idx must be below the length of the saved array. HabitatCriteria can hold null entries, which must stay "Not Used". HabHSC is only null-checked as a whole, so a null element there still needs a look. FindString returns -1 when the saved text is not in the current list, so I should check how the combo and the later code treat an empty selection. Selecting index 1 in suitability mode, which is Channel Index, enables btnHBrowse1 and txtHabitatFile1 so the user can choose the channel-index file. The zooplankton loop checks m_model for null, which is redundant because the method has already used m_model.

Beyond this file, the stored code for a criterion is derived from its combo position and description by UpdateTypeParam in another partial. Its description checks must agree with the strings I add here, including "Cohesive" versus "Cohesives" and "Non-Cohesive" versus "Non-Cohes". I also need to check that the callers of FindTime match its current three-argument form.

A test should open the form for each menu item and confirm which tab remains. It should bind a combo for models with different module sets and confirm that the saved Desc is reselected even when its index moves. It should also check that a null or short HabitatCriteria entry leaves "Not Used", and that "Channel Index" appears only for suitability analysis.